When the drop-down form runs off Win32 (under Mono), creating its handle and painting its non-client area both depend on native window calls that have no effect or fail there. The drop-down should open and paint without errors on those platforms, with only the custom border missing.

After base.CreateHandle, the drop-down form calls Win32.SetParent(Handle, IntPtr.Zero) so that it is positioned in screen coordinates. Off Win32 a form with no parent is already top-level, so that call is not needed there. I'll make it depend on Win32.IsWin32, the same way the other drop-down form's CreateHandle is being changed. The focus handling that follows, where a WM_SETFOCUS is sent to DefWndProc when the Focusable option is set, stays as it is. I'm not sure how DefWndProc behaves off Win32, so that still needs a check.

WmNCPaint gets its DC from Win32.GetWindowDC(Handle). Off Win32 there is no window DC, so the handle can come back as IntPtr.Zero. Building a Graphics from a zero handle would fail. When hdc is zero I'll return early and simply not paint the border. I'm not adding a fallback to Graphics.FromHwnd here, the way the combo measuring code does, because the non-client border has no useful client-area equivalent. A test should check that an off-Win32 drop-down opens and that a non-client paint with a zero DC returns without throwing.